The driver forms carry dead code that builds compiler warnings and clutters reading. BackgroundWorker locals are cast from sender and never used, and arrays get copied into throwaway locals just to pass mColumn to the fail export. We want this cleaned up with behaviour unchanged.

In this file, bw_SA_DoWork casts sender to a BackgroundWorker named worker and never touches it. The DoWork body doesn't report progress or check for cancellation through that variable, so the local does nothing and only raises an unused-variable warning. Further down, the fail-file save copies mColumn into aTitle and then passes aTitle to clsDefine.Export2Fail with "E". That copy is just another reference to the same array, so passing mColumn directly changes nothing. The success message and the branching on the return value stay as they are.

The same patterns turn up in the sibling driver forms. There are unused worker locals, SaveFileDialog instances created next to the form's saveFile field and never used, a StringBuilder assigned twice, and a DataTable created and then overwritten. I'll tidy those too while keeping every call's arguments the same. No new test is needed beyond confirming that the export still writes the same columns.